The font commit step in the visual element code checks its change flags against constants with short, meaningless names on the shared Visuelembase context, such as duz, dvd, dvb, dva, dve and dvf. Nobody reading the code can tell which bit governs the face name, colour, style, height, style/size split or the explicit colour override without looking each one up. The flag constants should have descriptive names and be referenced by those names here and in every other element that uses them. Runtime behaviour must stay exactly the same.

The commit routine tests this.ChangeFlags against six constants reached through __GlobalContext.Visuelembase.Dri. One bit copies FaceName. One copies the font colour and, before doing so, lets the text colour follow it only while the two are equal. One copies Style, one copies Height, and one splits RawBits into Target.Style and Target.Size using LowBitMask and HighBitMask. The last check applies ColorValue so that it overrides a text colour just taken from the font colour. The logic is sound. The trouble is that the names duz, dvd, dvb, dva, dve and dvf say nothing about which bit is which.

I'm pointing each check at a descriptively named member of a VariableNames group on the Visuelembase context: LevelTwo, LevelThirtyTwo, LevelEight, LevelFour, LevelSixtyFour and SwitchOne. The Level names probably reflect the bit values. I could wrap each test in a small helper method, but that would change the shape of this generated-style code for no gain. A plain rename keeps every condition and assignment as it is. The order of the checks has to stay the same, because the text-colour test depends on running before the font colour is overwritten and the ColorValue override depends on running last.

The same constants are shared across the element code, so every other reader has to move at the same time. That covers the state copier using ChangeMask, the Previous/Current value commit, the filled colour scheme paths, the colour mask readers, the default flags set at creation, the scaleY initialiser, the input event filter and the point transform check on Effect.ahs. Any use of Dri that I miss will either fail to compile or, worse, keep using the wrong bit. Some comments elsewhere still mention duv, duu and dus and probably need updating so they match. I also need to confirm that each new member holds exactly the value of the old one it replaces.

A test should set each change flag bit on its own and check that only the matching target field changes. It should also check that a text colour equal to the old font colour follows a font colour change while a separately set one does not. Finally, with both the colour bit and the override bit set, it should check that ColorValue wins.